The vehicle module's data calls still pass session and transaction flags to the DbContext helpers. Those flags are no longer wanted. Queries and commands should rely only on the SQL, the parameters and the transaction object passed in, so the data-access calls behave the same way everywhere.

Right now the two listing queries, the one that builds ReturnMostraVeiculos (ordered by the first two columns and FS.DTA_VENDA) and the one for ConsultaVeiculoOutrasDespesasResult, call DbContext.ObterLista with transaction: null and novaSessao: true. In the bonus code, the insert, update and delete each call DbContext.Execute with a transaction and inTransaction: true. The DbContext calling pattern is being simplified so these extra switches go away. The transaction argument should be the only thing that says whether a call joins an existing unit of work. I'm dropping the flags at every call site rather than keeping overloads that accept them, so the old style can't linger.

The logic after each call stays as it is. That covers the TodosVeiculos "S" filter, the fallback row built when nothing matches, and the status strings returned by the bonus methods. The main risk is probably the reads with a null transaction. Whether they still get their own session now depends on DbContext, and that needs a look. Tests should confirm that the listings return the same rows, and that bonus writes done inside a transaction still commit or roll back with it.